The scripted test host cannot exercise the world map's camera. The "pinch" command calls EasyTouch.Pinch and steps once, with no finger on the screen, so pinch gestures likely do nothing in the game as driven here. The "show" output also says nothing about the camera, so a test cannot check where scrolling, pinching or dragging left it. I want pinch to act like a real two-finger gesture on the centre of the screen, and I want "show" to report the main camera's position, pitch and field of view, so world map tests can pin camera movement and bounds.

Right now the "pinch" case calls EasyTouch.Pinch with the amount and then EngineLoop.Step(). No pointer is down, so the game's gesture handling probably never sees a touch in progress and the pinch does nothing. Tap already follows a pattern that works: Input.PostPointer down, step, PostPointer up, step. Show() prints the game state, the active UI objects with their labels and buttons, and the sounds playing, but nothing about the camera.

I'll give pinch its own helper alongside Tap. It presses a pointer at the screen centre (Screen.width and Screen.height halved) and steps. Then it calls EasyTouch.Pinch with the amount and steps, releases the pointer, and steps again. Keeping it a helper matches how Tap and Drag are built and keeps the command switch one line per verb. I could pass a position, but the command takes only the amount and the centre is the natural place to zoom. Each phase needs a frame between it so the touch state settles.

For Show(), I'll add one line after the game state: the main camera's name, its position x/y/z to two decimals, the pitch from eulerAngles.x and the fieldOfView, each to one decimal. It goes through CultureInfo.InvariantCulture so the decimal separator doesn't depend on the machine's locale. Camera.main can be null in some scenes, so the line is skipped then. I'll update the doc comment to mention the camera. Tests should scroll, pinch and drag, then assert the exact camera line after each step, for example "Camera WorldMapCamera at 10 18 0, pitch 60, field of view 40" after the pinch. They should also check that floaters such as the purchase floater follow the camera to new screen positions, which shows the bounds clamping too.